Many source files across the solution, including the digital signature module's task classes, carry using directives for namespaces they no longer reference. Examples are logger interfaces, the Unity container accessor, the entity creator, utility and rich-text message box namespaces. This clutter hides the real dependencies and produces IDE warnings. The unused imports should be cleaned out without changing any behaviour.

This file in the DigitalSignatureModule Tasks namespace imports several namespaces that nothing in the file appears to use. They are Cyvevia.Base.Services.Logger.Interfaces, Base.Services.UnityContainerAccessor, Bureau.Base.Services.EntityCreator, Bureau.Base.Utility, the two DocumentManagerModule model namespaces (Model and Model.Enum), and the RichTextMessageBoxProvider namespace. They are probably leftovers from earlier refactoring that moved logging, container access and entity creation elsewhere. The same pattern shows up in sibling task files and in the ClientModule, RolesModule, TimeView and C5 integration code, so I am sweeping all of them together rather than file by file.

I am only deleting directives. Everything the file still needs stays: the static DialogProvider import, MetaDataInfo, the ViewModels namespaces, SmartSign enums, SetupConfiguration and Threading.Tasks. The edge case to watch is an extension method or attribute that is only reachable through one of the removed namespaces. The compiler will catch that, so the check is a clean build with no new errors. Dropping the DocumentManagerModule imports might also allow removing a project reference later, but that still needs a look. No behavioural test applies.